The Amazon product sale statistics report breaks in two ways. When a period (day or month) covers several dates, the date columns repeat instead of appearing once per period. When combo products are shown, the query that appends child-product rows to the page data fails, or shifts values into the wrong columns, because its columns no longer match the page data. Each period should appear once and the combo rows should line up.

In the loop that builds the date columns, `thisTempDateTime` is compared with `tempDateTime` to decide whether a new period starts. Nothing in the branch shown ever assigns `tempDateTime`, so it probably stays empty and `string.IsNullOrEmpty(tempDateTime)` holds on every pass. Each `iDate` then emits its own column name and period key, even when several dates fall in the same month. The fix is to store `thisTempDateTime` into `tempDateTime` as soon as a new period is detected, before the column name is built. That way a later date in the same period fails the inequality check and is skipped. I need to check that `tempDateTime` is declared outside the loop, and that day mode still gives one column per day, since each day has its own key.

The second fault is in the combo branch, where `select * from #ProductPageData` is unioned with a hand-written select. The hand-written list goes from `bgColor` straight to `Title`. The temp table probably has a `MarketPlaceName` column at that point, so the union either fails on column count or puts every later value one column over. I'll add an empty `MarketPlaceName` placeholder in that position, the same way `Flagged` and `FlagName` are filled. A test should check that a month-mode run over several days gives one column per month, and that a combo product's child rows come out with their values in the right columns.